The mecha editor's material, part and save/load panels, and the part inspector, need more from the editor than it offers today. There is no single place to assign a material to a slot, copy one from the library, recompute the material properties, or go back to the last saved appearance. There is also no way to show or hide all parts at once, stop a part being custom, save an appearance into the mecha folder, or run an action one frame later. Until the editor offers these, the panels cannot do their jobs and editing does not hang together.

Today the editor holds the player, the mecha, the working `mechaAppearance` and `mechaArmor`, the selection and the DIY data. It reaches its panels through fields such as `materialPanel`, `materialLibrary`, `titleGroup`, `partGroup` and `loadGroup`. Helpers such as `CalcMechaProperty`, `CalcDIYProperty`, `RevertMechaAppearance`, `LoadMechaAppearance`, `SaveMechaAppearance` and `OpenMaterialLibrary` probably live in another part of this partial class. What is missing is the layer the panels and the inspector call into. I don't want each panel reaching into the mecha or the config by itself, so I am putting these operations on the editor in one region. I am also adding short read-only accessors (`mpanel`, `mlibrary`, `appr`, `form`, `mainMecha` and similar) and leaving the existing fields as they are, not renaming them.

For materials, the editor now holds a `MechaMaterialConfig` for the working config, plus `siConfig` and `saveConfig` and a `MechaMaterialTest`. Setting a slot from a library material checks that the index is inside `config.mats`. It creates the slot's setting if it is still null, and it clones the colour array so that later edits do not change the library's copy. The category copy reads the library's `configMats` and falls back to the editor's own mats when those are null. It also checks the index and that the source entry is not null. Every change ends in one `OnSettingChanged`. That recomputes the properties of both configs and runs the material test into `saveConfig`, so no caller has to remember that order.

For parts, I take the hide mask from the direction that `Mecha.ReadParts` reads it: bit i of `partHideMask` matches `parts.batch[i]`, and only the first 64 entries count. `ResetModelHidden` builds the mask the same way, so writing it and then reading it back gives the same hidden states. `DoSwitchAllParts` sets every non-null part's hidden flag, rebuilds the mask and tells `partGroup` to refresh. Un-customising a part only clears its bit in `partCustomMask`, after checking that `partId` is between 0 and 63. Undo reset is empty on purpose, because the editor keeps no undo history.

For saving, `SaveMechaToFile` creates the parent directory first. It records `mechaFilename` and the active arm model's `filePath` only when the save succeeds, and only when `armModelIndex` is within `armModels`. The named save combines `GameConfig.mechaDir` with the `.clmecha` extension and then refreshes the load list. Reverting to the saved state loads from `mechaFilename` when that file exists and loads. If the name is empty, the file is gone or the load fails, it falls back to the default appearance. `UpgradeMecha` applies the appearance to the mecha, creates `mechaDIY` if it is missing, copies the node counts, increases the upgrade counter and refreshes the title group.

Deferred work goes through a coroutine that waits one frame and then calls the action. It catches and logs any exception, so a faulty callback is reported but does not break the caller. The new serialized fields `inspector` and `temper` still need to be assigned in the scene or prefab. Without `inspector`, `ReactivePartInspector` would throw. The callers in the panels still need a look so they use these names.

Tests should check these points. Writing the hide mask and then calling `ReadParts` gives the same hidden states. Setting a material with an out-of-range index changes nothing, and the colours are copies, not shared. A failed save leaves `mechaFilename` unchanged. Clearing a custom part touches only its own bit. An action passed to `tryLate` runs on the next frame, and an exception inside it is logged.